After the main window closes, the process can stay alive because the "Threshold" worker thread keeps running. Also, in the threshold loop, `count3` keeps its old value once `Manager.Instance.Status` moves away from 8. A later pass then starts from a stale count. Both should be fixed.

The constructor creates the Threshold thread, names it and starts it, but never marks it as background. Its comment says the loop only idles while StopThread is true, so nothing ends the thread and it keeps the process running after the UI is gone. Making it a background thread before Start is the smallest fix. It avoids adding shutdown signalling that the loop does not support today. I should still check whether anything relies on the thread outliving the form, and whether cutting it off in the middle of a weighing step matters.

In the loop, the branch that can call ControlloSottoSoglia leaves count3 untouched when it breaks. count3 is probably an under-threshold counter that only makes sense while Status is 8. If Status changes, the next time Status is 8 the count resumes from the old value and may trip early. Resetting count3 to zero whenever Status is not 8 at the end of that branch keeps it tied to one continuous period in state 8. A test should check that the process exits when the form closes. It should also check that leaving status 8 and re-entering it restarts the count from zero.